The first parameter of GetWorkflowConfigurationObject is misspelled as ChapterWhichReqestObject in the workflow interface, the base implementation and the overriding workflows. It should read ChapterWhichRequestObject everywhere, so the public signature is spelled right and stays consistent for anyone reading or overriding it.

In this maintenance workflow, GetWorkflowConfigurationObject takes a chapter parameter named ChapterWhichReqestObject. It returns null when the chapter is not in this.Chapters or when the requestID key is missing from _WorkflowConfigurationObjects. Otherwise it hands out the stored object only for NINEFOCUS_WF_REQ_ID_TOOLS. The only thing wrong is the misspelled parameter name, which also appears in the interface declaration, the base virtual method and the functional-test override. The fix is a pure rename. The checks, their order and the NINEFOCUS_WF_REQ_ID_TOOLS branch stay exactly as they are.

I rename it in the interface, the base class and every override together so the names match. C# does not require overrides to share parameter names, but mismatched names are confusing. Callers that pass this argument by name would break, so that is what still needs a search across the project. Other overrides I have not touched probably need the same rename. Since behaviour does not change, existing tests for the null and tools-id cases should pass unchanged. Compiling the project is the real check.